The admin pages for reviewing unauthenticated events, and the action that authenticates an event by its id, can be opened directly without signing in. Only an admin who has signed in should reach them. Anyone else should be sent back to the admin sign-in page.

Right now the sign-in action checks adminModel.getSignedin(), sets a `signedin` field and redirects to UnautheticatedEvents. That field lives on the controller instance, and MVC builds a new controller for each request, so nothing carries over. Both the GET and POST UnautheticatedEvents actions, and `authenticate(int con_id)`, just build their model or call entity.AUTHENTICATE_EVENT with no check at all. The sign-in state needs to last across requests, so I'll put a flag in Session on successful sign-in rather than relying on the field.

At the top of each of the three actions I'll return a redirect to Admin/Index when the session flag is null. In `authenticate` the check has to come before the db_CMSEntities call, so no event gets approved first. I'm checking only for null, because nothing else ever writes the key. A test should call each action with an empty session and expect a redirect to Index with no database call, then sign in and confirm the pages load. Any sign-out action probably also needs to clear the key; I still need to check that.